Re-printing failed letters misbehaves. When I re-print only the letters that failed, the right PDFs are re-sent, but the status gets written against the wrong rows in the split list. The pass also does not always finish cleanly once the failed letters are used up. The send-to-self copy picks its background from the stored-backgrounds box rather than the letterhead actually chosen for the job. A re-print should mark each retried letter on its own row and end once the failed letters are done. The self copy should carry the letterhead in use.

In the timed upload, a re-print (bUploadBadFiles) gets the file name by indexing splitup with a value taken from qiFaledLetterIndex.Dequeue(). iTimedUploadIterator never moves to that index. So anything later in the tick that marks status or looks up the list row by the iterator works on whatever row the iterator happens to point at, not on the letter being sent. The fix I want is to assign the dequeued index to iTimedUploadIterator first, then index splitup with the iterator. Now one variable says which letter this tick is handling, and everything downstream follows it. Dequeue still removes the entry, so each failed letter is retried once per pass.

The check that jumps the iterator to the end once the queue is empty (splitup.Length, or 1 for a single upload) sits inside a block that closes after the exception handling. I'll move the closing brace so the check comes after that block. I expect it then runs on more tick paths, so the pass reaches the completion branch when the queue empties, although I still need to confirm which paths skip it today. In sendToSelf, the letterhead suffix uses cmbstored_backgrounds.Text. I'll switch it to lheadname, guarded by lHeadSelected, so it matches the letterhead chosen for the job. It is worth checking that those two are set on every path that reaches here.

The cost estimate must agree. numDocs should be the queue count on a re-print, and the page-count loop should skip rows whose index is not queued. A test should queue failed letters that are not next to each other and then check three things: each gets its own row marked, the run completes when the queue empties, and single upload still uses pdfName.